Bulk import only detects the header marker in CSV files that start with a byte order mark. Files saved without one have their header row misjudged, because the wrong character is checked. Header detection should work whether or not the file has a byte order mark.

Today the handler decodes the first six bytes of the base64 content with Encoding.UTF8.GetString and compares bytesToCheck[1] to HeaderChar. That index only makes sense when a byte order mark sits at position 0. UTF8.GetString probably keeps the mark as U+FEFF rather than dropping it, which is why index 1 works for files that have one. For a file without the mark, index 1 is the second real character. So FileHasHeader is wrong for an ordinary file that starts with HeaderChar, and a file whose second character happens to match is wrongly treated as having a header.

I'd rather not pick index 0 or 1 depending on whether a mark is present. Trimming any leading '\uFEFF' and then checking index 0 handles both cases in one expression. The comment needs rewording to match. If nothing follows the mark, including a file that is only a byte order mark, indexing throws and the existing general catch reports it, as before. Tests should cover a header file with and without a byte order mark, a headerless file whose second character equals HeaderChar, and a file containing only a byte order mark.